Clicking Help always reports "Could not find file: NORVINIX Capacity Planner guide", even though the PDF sits next to the program. Help should open the guide from the application folder, and keep working on Mono as well as on Windows.

btnHelp_Click builds the guide's path by gluing LiftPlanWorker.GetFolderPath straight onto the file name. GetFolderPath returns a folder without a trailing separator. Its own comment gives "C:\Apps" as the example, and GetDirectoryName ends in one only for a root folder. So the result is something like "C:\AppsNORVINIX Capacity Planner guide.pdf". StartHelpProcessWindow then fails, and the Catch shows the message. I am also reworking GetFolderPath to use the Uri's LocalPath, which still returns the folder without a separator. So I use IO.Path.Combine here rather than appending a hard-coded backslash. Combine copes whether or not a separator is present, and it uses "/" on Mono.

While in this file, I want to drop the three private delegate declarations (DisplayLiftResultDelegate, DisplayMaxRadiusHeightDelegate, ProgressDelegate). They look like leftovers, but I still need to search the other PlanningScreen partials for Invoke calls before deleting them. A test should pin down that the combined path resolves to the guide inside the executable's folder, and that a missing file still shows the message.